The request-signing code no longer compiles against the current text buffer type. TextBuffer's length is now exposed as a method call instead of a property, but the signer still reads it as a property in several places. These are the account and access-key checks, the SharedKey authorization assembly, the SAS signature output and the HMAC result copy. All of them need to use the current API so the signer builds again. Signing and validation behaviour must stay exactly as it is: the same error codes, messages and authorization output.

In this signer, every place that needs the size of a TextBuffer reads `Length` as a property. That covers `mAccount` and `mAccessKey` in the request-signing path and in `ComputeSasSignature`, `encodedAuth` when it is appended to `authorization`, and `encodedMac` when it is copied into `auth`. Length is now probably a method on TextBuffer, so each of these reads fails to compile. The fix is mechanical: call `Length()` at each site. No logic changes. The empty-account check still throws ServiceException 603 with "Account must be specified." and the empty-key check in the SAS path still throws 603 with "AccessKey must be specified." When no access key is present, the SharedKey path still skips building the authorization.

I could add a property wrapper back on TextBuffer to avoid touching callers. But the method form is now the type's API, and mixing the two styles would be confusing, so I'll update the call sites instead. One thing to watch is that `ToString()` is used alongside these lengths. The two-argument `Append(string, int)` and `Set(string, int)` overloads take the length explicitly, so passing `Length()` keeps the behaviour the same, provided it returns the same count the property did. I still need to confirm that on TextBuffer. I should also search the rest of this file and the project for other `.Length` reads on TextBuffer instances. I need to leave plain `string.Length` uses alone, since those are still properties.

Tests should pin the behaviour and not just the build. An empty account or empty key must still raise 603 with the same messages. A known key and canonical request must produce the same SharedKey header: the "SharedKey " prefix, then the account, a colon and the base64 signature. The SAS signature must come out bare, with no prefix. With no access key, the string to sign must still be built while authorization stays untouched.